The list wrapper for space-determination aux-send params misbehaves. Remove reports true even when no entry matched by reference. Insert corrupts the entries after the insertion point. A failed shrink during Remove leaves the entries wrong before it throws OutOfMemoryException. Remove should return false on no match, Insert should keep every existing entry, and the failure path should restore the original order.

Insert grows the storage, then shifts entries up with an ascending loop from index that copies slot i into i+1. Going upward, each write overwrites the next source before it is read. Every slot above index ends up holding the old entry at index. The rollback in Remove makes the same mistake. It also starts at i and runs up to length - 1, so its last write targets slot length. Both shifts have to run from the top down instead. Insert starts at length - 1 and goes down to index. The rollback starts at length - 2, because the last slot was nulled by the shift-down, and goes down to i. The item is then put back at i.

The final return true in Remove is wrong too: reaching the end means nothing matched, so it must return false. A successful removal still returns true from inside the loop. The sibling implementation has the same reversed rollback and missing-match result, so I'm fixing it as well. Tests should check that Insert in the middle of three or more entries keeps order, and that Remove of an absent item returns false without changing Count. If a shrink failure can be forced, a test should also check that the order is restored before the exception.